The loop that copies rows from ds394 into the typed dataset dsTipizat, and then replaces DBNull with empty strings or zeros, uses meaningless names: dataTable2, tableName2, array2, dataRow2, dataRow3, dataRow4, dataColumn2, dataColumn3. Anyone reading this block has to trace each one back to learn which table or row it is. The comments around it are written in terms of the domain, and the rest of the code uses Romanian names. The wanted outcome is that these locals say what they hold, so the block reads on its own, with behaviour left exactly as it is.

This block walks every table in dsTipizat. It collects that table's column names and, if ds394 has a table with the same name, builds a new row for each source row. Into that row it copies only the columns whose names appear in the typed table, then adds the row. A second pass then goes over every row and column of the typed table. Where a value is DBNull, it writes "" for string columns, or 0 for int or decimal columns. The logic is fine. The trouble is the names: numbered placeholders like dataRow2, dataRow3 and dataRow4 say nothing about which is the source row, which is the new row, and which is the row being cleaned.

I'm renaming only. I considered splitting the block into helper methods, since copying and null filling are clearly two separate steps, but that widens the change and moves code that the comments refer to in place. Renames keep the change something a reviewer can check by eye. I'm picking Romanian names to match the surrounding identifiers like ds394 and dsTipizat: tabela, numeTabela, coloaneTipizate for the typed column names, randSursa and coloanaSursa for the ds394 side, randNou for the row being built, and rand and coloana for the null pass.

The thing to be careful about is that no name collides with another local in the enclosing method. Earlier passes probably used similar numbered names, such as dataTable or dataRow without a suffix, or other Romanian words, and these scopes are nested. That still needs a look before compiling. The lambda parameter dcol stays as it is. I also have to make sure every use changes together: ds394.Tables[numeTabela] appears in both the row loop and the column loop, and tabela replaces dataTable2 in NewRow, Rows.Add, and both loops of the null pass. The comments inside already describe the behaviour in neutral terms, so they need no edits.

A test should prove that behaviour did not move. Run the typed dataset fill on a ds394 that has an extra input column, a missing column, and DBNull in string, int and decimal columns. The result should show the extra column ignored and the missing values turned into "" or 0. A typed column of any other type should stay DBNull. The output should match exactly what the code produced before the rename.